The AppConfigDao keeps its in-memory copy of the config rows in a field named `dd`. Nothing about that name says it is a cache keyed by config ID, so readers of Init, GetK, GetKeyVal and ChgValue have to work out its role each time. The same problem of cryptic names runs through the DAO, chart and model code. The field should get a name that states its purpose, and behaviour must stay exactly the same.

Today `dd` holds every AppConfig row keyed by ID. Init clears it, adds the missing default rows, and then rebuilds it with ToDictionary, which throws if two rows share an ID. GetK indexes it directly, so an unknown key throws KeyNotFoundException. GetKeyVal hands out the live dictionary itself. ChgValue updates the stored row first and then replaces the cached entry. The field is only a cache, and `cache` says that plainly. I am not wrapping it in a property or making a copy in GetKeyVal. Either would change what callers see, and callers that edit the returned dictionary would behave differently. This should stay a pure rename.

The field is private by default, so every use of it is inside this class. Renaming it touches only Init, GetK, GetKeyVal and ChgValue, and no callers elsewhere. The other cryptic locals in the DAO, chart and model code are cleaned up the same way, and they keep their logic as is. No new test is really needed. Existing behaviour to keep covered includes: GetK throwing on a missing key, GetKeyVal returning the same instance that GetK reads from, and ChgValue making the new value visible through GetK afterwards.